The converter reports problems it finds, such as undefined variables, unsupported Execute/ExecuteGlobal calls, mismatched block ends and exceptions during upgrade, through methods whose names say nothing about diagnostics. A hard error goes through something called "SetPrefix", and a softer warning through something called "SetNamespace". Anyone reading the statement writers has to already know that these calls record diagnostics. I want every place that reports a problem to say plainly whether it reports an error or a warning. The messages, their severity and the generated output should stay exactly as they are today.

Throughout ChunkWriter, the paths that detect a problem call m_converter.SetPrefix with a resource string. These paths include unresolved calls and assignments, undeclared For and For Each counters, End If, Else, ElseIf, Loop, Next and End Select against the wrong scope marker, a Select with the wrong top block, a non-zero block at the end of a procedure, and the catch around an upgrade attempt. Each passes a formatted message such as ErrUndefined_Variable, ErrUnsupport_Statement, ErrExpected_Statement, ErrExpected_End or ErrSyntaxError, or the exception text. Nothing is thrown. The writer records the message and usually returns or carries on writing. The class comment in ScriptTranslator says so directly: a mismatch is reported through SetPrefix rather than thrown.

The problem is naming, not behaviour. "SetPrefix" reads like a formatting operation on the output, not "record an error". The sibling converters make it worse. StatementConverter and StatementEmitter use SetNamespace for the softer cases, such as an undefined variable that gets declared with the default mapping and sealed, or an unknown object member or type. So the two severities are told apart only by two names that each suggest something unrelated. I want the call sites to state their intent: ReportError where SetPrefix is used today, and ReportWarning where SetNamespace is used.

There is another route: leave the names alone and add comments at each call, or wrap each message in a helper inside ChunkWriter. Neither fixes the real confusion. It sits on the converter's public surface, and all four translator classes share it. Renaming at the source and updating every caller is mechanical, and after that the severity is readable at each site. I am keeping severity exactly as it is. Every SetPrefix becomes ReportError and every SetNamespace becomes ReportWarning, with no reclassification. That way this stays a pure rename and reviewers can check it line by line.

A few paths need care. In WriteEndIf, an empty scope stack still reports ErrExpected_Statement and returns before popping. The upgrade catch still reports the exception text, then writes the original text and the "' Not Upgraded " marker. In ChunkWriter that text is e.ToString(), while ScriptTranslator uses e.Message. I am not touching the message content here, because that would change output. In the Execute/ExecuteGlobal branch the comparison stays a lowercase equality against "execute" and "executeglobal". The undefined-name branches that declare the symbol anyway keep doing so before reporting.

Beyond this file, the converter and builder types behind m_converter, mBuilder, m_data and Converter need the new entry points. Whether the old names stay as aliases depends on whether anything outside these translators still calls them. That still needs a search. Probably they can go once every caller is moved. The ScriptTranslator summary comment must name the new method so it stays accurate.

Tests should pin down that nothing observable shifts. Feed in an undefined variable, an Execute call, an End If with no open If, a Next closing a non-For block, and an End Select over the wrong block. Each should produce the same message text at error severity as before, with the same generated body lines. An unknown object member handled by StatementConverter should still produce its message as a warning, not an error.